The project does not build: game code calls achievement members on the achievement controller that it does not have, with both Steam and GOG game-state values. It should compile again, and any call into this unfinished achievement handling should fail loudly rather than silently do nothing.

Today `AchievementController` holds only the static `Instance` and the `gogStatsAndAchievements` field. Callers probably assign an "achievements initialised" flag once store stats load, and report game states through `ProcessAchievement`. They seem to pass either a `SteamStatsAndAchievements.EClientGameState` or a `GOGStatsAndAchievements.EClientGameState`, sometimes with an int value. None of these members exist, so compilation fails. I'll add a write-only `SetInitAchievements` property, because callers only assign it, and four `ProcessAchievement` overloads: each enum alone and each with an int. I also need `using System`, and I should check that the Steam enum type resolves from this namespace.

I could make these no-ops, but that would hide missing achievement logic. Throwing `NotImplementedException("issue 10")` makes any call visible at runtime and links it to its follow-up. Other classes get the same kind of stubs with their own issue tags. A test should check that the project builds and that each overload, and the setter, throws `NotImplementedException` with the message "issue 10".